The HTTPS client accepts a server certificate as long as its chain builds, whatever host it was issued for. A connection to one site can therefore be accepted with a certificate made out for a different name. The client should accept only certificates issued for the host in the requested URL, and should otherwise report an invalid-certificate error the way other certificate failures are reported.

Right now the certificate check builds an X509Chain with revocation checking set to NoCheck and sets Validate to true whenever chain.Build succeeds. Nothing compares the certificate's names with the host being contacted, so that comparison is the missing piece. The check has no access to the URL. Every request seems to pass its URL to ReadCookieFile first, so I keep it in a requestUrl field there. I still need to confirm that every request path calls that method before the certificate callback runs, because a null requestUrl would make new Uri throw. I use IdnHost so internationalised names compare in their ASCII form.

The matching goes in a shared Utilities helper so it stays separate from the client. It reads the subject alternative name extension directly, taking DNS names (tag 0x82) and IP addresses (tag 0x87). It uses the common name only when no DNS or IP SANs are found. It trims a trailing dot from the host and lets "*." cover exactly one first label. When the host does not match, the error text adds R.ErrorCertInvalid, so the failure surfaces like the existing ones. Tests should cover these cases:
- an exact match, including case-insensitive matching
- a wildcard that matches one label but not two levels and not the bare domain
- an IP SAN
- the common-name fallback used only when no SAN is present
- a mismatch on an otherwise valid chain, which should give Validate false and a non-empty CertError